Validating a new capture folder (a Claim holding two Invoices) as a whole hierarchy through the SDK fails or leaves the folder locked in the in-memory repository. ValidateHierarchy should return the same answer as validating the folder and each document individually, and should leave the folder unlocked.

Today the lock check before validation gathers the entity itself, its ancestors and, for a folder, all its descendants. It throws if any of them is locked under a different identifier. ValidateHierarchy opens a scope over the folder and then further scopes over it and its documents. The outer scope's write lock on the folder is probably what trips this check for the inner scopes. So for a folder I check only its descendants and ancestors and leave the folder itself out, the way FolderDao.IsHierarchyAvailable does. A document still checks itself and its ancestors.

The second cause is the release. In memory, the folder's context is shared by every scope over it, and a document's context is its folder's. When an inner scope commits with ReleaseLock, a plain Unlock would leave that shared context unwritable for the outer scope. For the folder and document wrappers I pass !Entity.Context.Repository.InMemory to Unlock, as the force-unlock paths already do. The test should pin down two things: the hierarchy result equals the AND of the folder and per-document results, and afterwards the folder is not Locked.